The level-selection menu's paging code carries small awkward bits that make it harder to read than it should be. Start computes the opening page into a temporary and then copies it into the current-panel field. The previous/next wrap-around expressions assign to the field inside their own ternary. The panel reset spells out a zero vector by hand. Please tidy these spots so the paging logic reads plainly. Behaviour must stay exactly the same: the same opening page, the same wrapping, and the same slide animation.

In Start, the opening page comes from the unlock count for the current episode, `(unlockLevelsArrays[currentEpisode - 1] - 1) / levelsPerPanel`. That result goes into a local `panel1`, is copied into `currentPanel`, and the activation loop compares against `panel1`. The local adds nothing, and it leaves two names for one value. I will assign the expression straight to `currentPanel` and have the loop test `i == currentPanel`. The loop only reads the field, so the result is identical.

The two paging methods each contain a ternary that assigns inside a branch, such as `currentPanel == 0 ? currentPanel = panels.Length - 1 : currentPanel - 1`. It works, because the inner assignment's value flows out to the outer one, but it reads like a mistake and hides the intent. Both branches should just produce a value: `panels.Length - 1` or `currentPanel - 1` going back, and `0` or `currentPanel + 1` going forward. The wrap at each end stays the same.

The position reset before `iTween.MoveFrom` builds `new Vector3(0.0f, 0.0f, 0.0f)`. I will use `Vector3.zero` instead, which is the same value. I am keeping the reset itself, because the comment explains that it makes the slide end centred even if an earlier tween was interrupted. The tween parameters do not change.

Nothing outside these methods needs to change. A test should pin down four things. A given unlock count opens the expected page, for example an unlock count of 9 opens index 1 when `levelsPerPanel` is 8. Going back from 0 lands on the last index. Going forward from the last index lands on 0. After each move, only `currentPanel` is active.